The dashboard's exit and refresh actions are checked only by calling the controller methods directly, so the buttons a user actually presses are never exercised. Pressing Escape should offer an exit popup where NO closes it and YES quits. Choosing refresh from the menu and confirming should reload everything and close the menu.

Right now the dashboard tests take shortcuts. The exit test presses Escape and shows the screen, then calls GameController.CloseApplication itself. The refresh test calls GameController.UpdateMovieLiveSeries directly. Neither one proves that the popup buttons or the menu entries are wired to those actions. I want both tests to follow the user's path. For exit: press Escape, click NO, and check that the panels line reads only ClientLoginPanel. Then press Escape again and click YES so the run ends. For refresh: open the menu with ScreenHandler.ShowHideMenu, set menuDropDown to 1 and click YES. The loader should then be shown and MenuPanel should be gone.

I strip the carriage returns and match "ClientLoginPanel, ExitPopup\n" with its newline, so a longer panel list can't pass by accident. I also match the NO step and the show that follows it as one block. The logout and delete tests elsewhere move to the same menu-and-confirm path. The game code behind the menu choices and the popup buttons probably needs wiring so that a confirmed choice runs the action and closes the menu. That still needs a look.